Pressing Write with an empty M1 or M2 timeout box, or with pasted text that is not a number, crashes the handler because the text cannot be converted. The form should refuse such input with the same 0-50000 error message it shows for out-of-range values, and send nothing.

Today btnWrite_Click calls Convert.ToUInt32 on each timeout box, which throws on an empty string. The key filter only stops typed non-digits, so an empty box or pasted text gets through. The product fix switches to uint.TryParse and folds "did not parse" into the existing over-50000 check, so the same "Error" message box appears and the handler returns before anything is sent. The test driver needs a way to press a button that opens that modal box. PerformClick blocks until the box closes, so I start a background thread first. It polls Application.OpenForms through On for a form titled "Error", closes it with Invoke, and gives up after about 100 tries of 50 ms each. After the click returns I join the thread and assert that a box was actually closed. That assert matters because, without it, a missing dialog would pass silently. The tests should pin down that for each of tbxM1Timeout and tbxM2Timeout, emptying the box after loading factory settings brings up the error box. They should also check that the status still reads "Failed to Write Parameters", left there from the earlier failed write, which shows that nothing new was sent.